The decorator that sends the end-of-transfer command for the reference curve refers to transaction-ID tags and a device prepare status that do not line up with the shared enumerations the rest of the HART decorators now use. It should build against those enumerations, put the reference-curve transaction ID in the payload and use the end-of-transfer ID for the command, so the device gets a consistent request.

Right now the method fills byte 1 of the 10-byte payload with the value for CaTransactionIdTag.TransferSessionID and calls Prepare with the ContainerID tag. On reply it maps an abort to Canceled, CaDevicePrepareCmdStatus.NotAllowed to CaResult.NotAllowed, and everything else to Error. The sibling SM-curve end-of-transfer decorator is moving to CaTransactionIdTag.EndOfTransfer for its Prepare call, ReadSMData for byte 1, and CaDevicePrepareCmdStatus.Err195. So this file probably no longer lines up with the enum members the others expect. I switch byte 1 to ReadRefCurve, since this payload carries the reference-curve transaction, and switch the Prepare tag to EndOfTransfer to match the sibling.

For the status mapping I test Err195 and map it to Error. That makes both non-abort branches give Error, but I keep the ternary shape so a distinct code can be split out later. The abort check stays first, so Canceled still wins. I still need to confirm NotAllowed and TransferSessionID are really gone from the enums before removing every use. A test should check that byte 1 and the command ID come from the right tags, that abort gives Canceled, and that an Err195 reply gives Error.